The period form always opens with both date boxes empty, so a caller that already knows the dates cannot pass them in and the user has to type them again. Callers should be able to supply a start and end date that appear pre-filled, while an opening without dates stays as it is.

Right now FRM_Periodo's Load handler calls PageLoad, which is private. PageLoad clears the screen with LimpaTxtTela and then runs LimpaeFoco on txtData2 and txtData1, so both boxes always end up empty. A caller has no way to seed them. I want two public string fields, DataInicial and DataFinal, that the caller fills before showing the form. PageLoad copies each one into its box after the clearing, so the clearing doesn't wipe them. Each field is applied only when it isn't empty, which means a caller that sets nothing gets the same blank form as today, and a caller can set just one of the two.

I'm also making PageLoad public, so a caller that reuses an instance can re-run it after changing the fields. Re-running it clears and repopulates the boxes. The values are copied as raw text, so callers must pass strings already formatted the way the date boxes expect; nothing validates them here. A test should cover both fields empty, only one field set, and both set, including re-calling PageLoad.